The settings loader does needless work. It builds a throwaway settings object only to learn its type, and it keeps the result in a temporary variable before returning it. Please simplify it so the method reads plainly and behaves exactly the same.

Today LoadSettingsFromFile creates a new StringSimilaritySettings instance for one reason: to call GetType() on it when building the XmlSerializer. Then it deserializes into a local, storedData, inside the using block and returns that local after the block. The instance runs a constructor for nothing, and the extra local adds noise. The type is known at compile time, so typeof(StringSimilaritySettings) gives the same Type with no allocation. Returning straight from inside the using block is fine, because the stream is still disposed when the method exits.

I keep the explicit XmlRootAttribute and its comment as they are. The root-name mismatch with the save path is a separate concern, and this cleanup should not change what files are accepted. A round-trip test should still pin this down: save settings, load them back, and compare. A missing file should still throw from the FileStream constructor.